Screen-shake strengths and durations are typed as bare float literals at each enemy animation event, so the same "medium hit" or "heavy death" feel is repeated by hand across many enemies. We want shared, named levels so shakes stay consistent and are tuned in one place.

StoneGolem's animation-event handler shakes the camera with a TimedScreenShake of 0.4f and 0.2f when the bash hits the floor, and with a SmoothTimedScreenShake of 0.8f and 0.5f on DeathHitFloor. Those same pairs appear in TribalChiefBoss, CyclopsBoss, BruteEnemyMinion and TitanBoss, along with a 0.2f/0.2f footstep shake. Nothing ties these literals together, so retuning "a medium impact" means hunting every copy. I'll reference named constants on ScreenShake instead: MediumIntensity and QuickDuration for the bash, HeavyIntensity and MediumDuration for the death. Each keeps the value of the literal it replaces, so the golem behaves exactly as before.

The alternative the code hints at, a shared helper for "bash hit floor" effects, doesn't fit. The callers differ: some pass the extra true argument, some use the smooth variant, and TitanBoss uses one-off values like 0.6f. Named constants keep every call site's choice visible. One-off intensities with no matching constant stay literal rather than forcing a new level. Because behaviour is unchanged, the thing to check is that each constant equals the literal it replaces.